Testing a source, target or registry connection with a mistyped keyword in the connection string, such as "Sevrer=", throws instead of returning a failed result that names the bad keyword. Each test should report a clear failure. Separately, default connection settings should validate the server certificate rather than trust it.

In ConnectionTester, each of the three test methods reports SQL failures with the connection string attached and reports an InvalidOperationException without it. A malformed string or an unknown keyword probably raises an ArgumentException when the string is parsed. Nothing catches that, so it escapes as an exception and the caller gets no ConnectionTestResult. I'll widen each catch with a filter, when ex is InvalidOperationException or ArgumentException, rather than catching every Exception. Unrelated faults should still surface. The ArgumentException goes through the FromError overload that has no connection string, because a string that fails to parse probably can't describe its target. I'll update the comment to say so. The registry method wraps only its SQL failure with the Tenant.Tenants prefix, so this new path reports the plain message.

In SqlConnectionSettings, TrustServerCertificate currently defaults to true. I'll make it default to false and reword its summary. The tests should pin two things. First, running all three testers on "Sevrer=db;Database=Legacy" gives results that are all unsuccessful and whose messages all mention "sevrer", matched without regard to case. Second, a connection string built from default settings parses back with TrustServerCertificate false.